When the close-confirmation dialog is built for a transfer status that falls to the default case, it shows the raw MainWindowCloseTip4 text with its format placeholder unfilled, rather than the app's name. That dialog should read the same as the searching-PC one, with the app name filled in.

Right now the switch that picks the close-tip dialog text handles SearchingPC by passing MainWindowCloseTip4 through String.Format with Properties.Resources.AppName. The default branch assigns MainWindowCloseTip4 directly. The comment above says that is deliberate, but the resource is clearly a format string. Any status that lands in default, probably unexpected or newer ones, shows a literal placeholder to the user. Both branches already use the title "Unconnect", so the default is meant to look the same as the searching state.

The simplest fix is to make the default branch format the string exactly as SearchingPC does. I am not merging the two cases because they are still separate branches. I also need to update the comment so it no longer claims the default stays unformatted. A test should build the dialog for a status that hits default and check that the message contains AppName and no leftover brace placeholder.